The wrong-app-key test in SecureTests builds its QUERYLEAVECOMPLETE request by hand, repeating the same flights and leave date that the Leave helper already fills in. If those fields change, this test drifts out of step with the others. Have it go through the shared helper while still targeting its own registered interface.

Today the Leave helper takes only an id number and a departure port and calls Pos.Call without any interface id, so it always uses the default interface. WrongAppKey_IsRefused needs the interface it registers through Pos.AddInterface(902, null, "wrong-key"), and because the helper cannot carry that, the test spells out the whole Query_LeaveCompleteRequest1 itself. I'll give Leave a third parameter, interfaceId, defaulting to "1", and pass it straight into Pos.Call. Then the test becomes a single call to Leave with the interface id from AddInterface.

The default of "1" is my guess at what Pos.Call falls back to when it gets no interface id. I still need to check Pos.Call's signature to confirm this, because if its default is something else, every other test using Leave would quietly switch interfaces. The test's expectations stay the same: ReturnCode "-1" and ReturnMsg "E401 x-app-key错误".